The edit-dropdown views compare entity event verbs against several different names for the same action. Some handlers check for "Changed", others for "Updated" or "Edited", and create and delete appear as "Added" and "Deleted". Every handler should recognise one consistent create/update/destroy vocabulary for CREventTypeVerb, so that the Air Drill Opener Width list and its sibling lists react reliably to records being added, modified or removed.

On_AirDrillOpenerWidth_Event branches on args.EventTypeVerb. Added builds a new AirDrillOpenerWidth by ID and appends a view model unless the record is obsolete. Changed re-reads the record and calls RemoveAirDrillOpenerWidthFromList when it has become obsolete. Deleted removes the row outright. Elsewhere the same enum is matched as Updated or Edited, so there is no single agreed name for a modification event. That invites a handler to test a verb that is never raised, which leaves a list stale without any error. I am moving every handler onto Create, Update and Destroy. I am not keeping aliases in the enum, because aliases would preserve the ambiguity.

This is a pure rename. Each branch body stays as it is, including the obsolete check on Create and the removal on Update. The enum definition and every place that raises these events probably need the same rename. Any remaining use of the old names should fail to compile, so the build will catch leftovers. A test should raise Create, Update-to-obsolete and Destroy for one ID and check that the row is added, then removed, and that a second removal does no harm.